When the scan control runs a resection, it decides whether to solve with six parameters by checking `SetupMethod.ResectionFixedOrientation`. That check no longer matches the setup methods in use. As a result, a six-parameter resection is not computed as one. The check should follow the current `Resection6Parameter` method, so the calculated station and orientation are correct.

The executor collects the backsight scans, the known coordinates and the used-for-calculation flags. It then calls `Context.Setup.CalculateResection`. The last argument, a boolean, comes from comparing `Activity.Method` with `SetupMethod.ResectionFixedOrientation`. The setup methods have been renamed: code elsewhere now tests `AutoSetup`, `Resection`, `Resection6Parameter` and `KnownBacksight`. The data-side `Recalculate` passes `Method == SetupMethod.Resection6Parameter` for that same boolean. So the executor has to test the same value. Otherwise a fresh calculation and a later recalculation of the same setup would solve differently.

I only change which enum value the flag is tied to. The call signature and the minimum-target guard before it stay as they are. I still need to check whether anything else refers to the old `ResectionFixedOrientation` name. A test should run the executor once with `Resection6Parameter` and once with plain `Resection`. It should assert the flag passed each time and that the result agrees with `Recalculate` on the same inputs.